In the keyboard handler, the local variable for the NumericUpDown being adjusted is called `theNumbericUpDown`. The name is misspelled and wordy, and it turns up in two places: the nudge branch that jitters every numeric field, and the F7 branch that randomizes the focused field. It makes the code harder to read and search. I'd like it renamed to something correctly spelled and conventional in both places, with behavior left exactly as it is.

There are two places that cast a control to NumericUpDown and store it in `theNumbericUpDown`. The first is the loop that nudges each field except numericUpDownFrames, numericUpDownSpeed and the other excluded controls. It nudges by a random amount of at most half a thousandth of the range and then clamps to Minimum and Maximum. The second is the Keys.F7 case, which gives the active control a uniform random value across its full range. "Numberic" is a typo, and the "the" prefix adds nothing. I'll use `numericUpDown`, the plain camelCase of the type name, which is common .NET style and reads clearly.

This is a pure rename. The casts, the variation formula, the clamping through Math.Min and Math.Max, and the `new Random()` in the F7 branch all stay as they are. Each variable is declared in its own block, so using the same new name in both spots can't collide. Still, I'll check that no other local, field or member called `numericUpDown` exists in those scopes, since that would be shadowed. The designer fields all have suffixes like numericUpDownFrames, so a clash is unlikely. No test needs to change. A quick manual run of the nudge key and F7 should confirm the values still move and stay within bounds.